When the time-recording overview is filtered with a "bis" (until) date that lies in the past, the running time of bookings still in progress is cut off wrongly. The cut is made at the start of the "bis" day instead of its end, so a whole day is lost. With several running bookings on one position, the cutoff is applied only once instead of to each booking. Running times should count only up to the end of the chosen day, per booking and never below zero, so that the displayed totals are correct.

Today the overview reads the current database time into laufendeZeitErm. If dtZeitBis is set and the end of that day (dtZeitBis plus one day) is still before that time, it computes difTAbfrage as laufendeZeitErm minus dtZeitBis. It negates the whole seconds into defaultHinzufügen. Each of the three counters, lZeit, lZeitTslohn and lZeitTsmaschine, then starts at that negative value once per position. Every running booking adds its full span from its start to laufendeZeitErm. At the end, a counter is only taken over if it is positive.

There are two faults. First, the subtraction uses dtZeitBis itself, which is the start of the "bis" day, while the comment says the span runs from the end of that day. Its own example shows this: bis day 10, now day 12 12:00 gives 2.5 days, but from the end of day 10 it is 1.5 days, so one extra day is removed. The fix is to subtract dtZeitBis.AddDays(1), and the comment example becomes -(1.5 days) = -129600 seconds. Second, because the offset seeds the counter once, two running bookings on one position lose the post-"bis" time only once, and the second booking keeps its time past the cutoff. It also mixes the bookings: one booking that started after the cutoff can use up the offset meant for another. If the loop adds anything else to these counters, such as stored seconds, the seed would cut into that too. I still need to check that against the full loop.

I could clip each booking's end time to min(laufendeZeitErm, end of "bis" day) and rebuild the spans from that. The offset already holds exactly that difference, though, so I keep it. The counters start at zero, and each running booking adds Math.Max(0, its seconds + defaultHinzufügen). This limits each booking on its own. A booking that started after the end of the "bis" day contributes nothing, and one that started during or before that day counts up to the day's end. The same rule goes into all three branches, Rüst/Bearb, Tslohn and Tsmaschine, so they agree. The final "only if positive" checks stay as they are. Since no counter can now go negative, I rewrite the comment to match.

Edge cases: if no "bis" date is set, or the end of that day has not yet passed, defaultHinzufügen probably stays zero and the clamp changes nothing. The offset condition is a strict "<", so when now is exactly the end of the day, no offset applies, which gives the same result either way. Bookings with an unset or future start are still skipped by the existing checks, so the clamp never sees them. laufendeZeit, the earliest running start for the "läuft" column, is left alone. A booking clipped to zero still marks the position as running, which is the old behaviour.

Separately, the ZeiterfassungAbschließenDlg opened with ShowDialog is never disposed, and a modal form is not disposed on close. I dispose it right after ShowDialog returns and before ZeiterfassungBerechnen rebuilds the list.

A test should pin down these cases. With bis on day 10, now on day 12 12:00, and one booking started day 10 08:00, the result is 16 hours, not 16 hours minus an extra day. Two such bookings give 32 hours. A booking started on day 11 contributes zero and does not reduce a parallel booking. With no "bis" date, the full running time is counted. Each case should be checked for the Tslohn and Tsmaschine counters as well.